Shift handling reports the wrong kind of failure. When an adjacent shift, a shift part, a rest part or an overtime definition cannot be found, or when saving a new shift fails, callers get an input-validation exception, as though the request were malformed. These are business-rule or lookup failures. They should surface as business errors so that callers and error handling can tell them apart from bad input.

Right now every failure path in this shift component throws InputParameterValidationException. That covers the missing overlapping shift for entity.Shift_No, the missing ShiftPart_No, rest-part and overtime definitions, and the catch block in the new-shift path that logs and wraps the caught exception with OperationResultStatus.NotSpreaded. None of these come from the caller sending invalid parameters. They come from data that isn't in the database or from a failed operation. Using the validation type mislabels them, and anything that reacts to the validation type treats them as input errors. Other components are being moved off InputParameterValidationException at the same time, and some of their "not found" cases with a status plus message are going to BusinessException. That is the consistent choice here too, rather than one of the other types those components use.

I keep each status code (NotFound, NotSpreaded) and each message exactly as it is, including the appended shift or part numbers and the ExceptionUtility.WrapException text, so only the exception type changes. BusinessException probably has a constructor taking a status and a message, since the other components call it that way, but I should confirm it. Any catch blocks or tests in this project that filter on InputParameterValidationException for these paths still need a look. Tests should assert that each missing-definition case throws BusinessException with NotFound and that the message contains the number. A failure during the new-shift path should give NotSpreaded.